The lobby-and-games test class has two separate tests, one for Memory and one for CreatureCount, that are identical apart from the game they start. Each checks that a wrong answer eliminates the player after the first round. The duplication makes the suite harder to maintain, because any change to that shared expectation has to be made twice. I want one check that covers both games, with the same assertions as today.

Right now Memory_WrongArrowIsOut and CreatureCount_WrongCountIsOut each call PlayMatch with one player answering correctly and the other wrongly. Each then asserts through AssertResult that player 1 wins and player 2 loses, and checks that net[1].Match!.Round!.Alive equals { true, false }, meaning the loser drops out after the first round. The only difference between them is the GameId argument. I'm folding them into a single xUnit Theory with InlineData for GameId.Memory and GameId.CreatureCount, named for the shared rule that a wrong answer is out. MonsterQuiz stays a separate Fact. It also loses player 2 on a wrong answer, but it asserts something different: that the last result's round plus one equals QuizRules MaxRounds, because quiz rounds keep going instead of eliminating immediately. Putting it in the theory would mean adding a branch on the game, and that defeats the purpose.

The parameterized test has to keep both assertions exactly as they are, so each game still pins down both the winner and loser and the first-round elimination. Separately, in the events code I'm collapsing the two Once overloads into one method with a default id of 0. That should behave the same for existing callers, but I still need to check that no call site becomes ambiguous.